When a request comes back with code 2001 (token expired), the client fetches user info again and retries. If the renewal keeps handing back the same token the server just refused, the client retries forever and the window hangs. It should retry only while the renewal actually yields a new token. Otherwise it should fall through to the main window's logout handling, as already happens when no user info comes back.

In each of the three places that handle code 2001, including the assessment loop that calls "schoolApp/v1/hdkt_pc/getAssessment" inside a while (true), the code calls GlobalAll.GetUserInfoPC(). If the result is non-null, it assigns use.acctToken to HttpRequest.token and retries. Only a null result reaches the logout path. So if GetUserInfoPC returns the same stale token, probably from a cached or unchanged session, the loop never ends, because the while (true) has no retry limit. The real condition for "renewal failed" is not only a missing user. It also covers getting back the token that was just rejected.

I could add a retry counter, but that picks an arbitrary number and still wastes requests on a token known to be bad. I will widen each condition so the token is only replaced when use.acctToken differs from HttpRequest.token. An unchanged token then falls into the existing else branch, exactly like null. I need to apply this at all three sites and update the comment above the loop to match. I should still check that every else branch there really leaves the loop instead of continuing. A test should cover three cases: GetUserInfoPC returning the same token ends in the logout handler, a fresh token retries once, and null behaves as before.